Importing selected objects from an archive into a local directory goes through a temporary export file, and it behaves wrongly. The first stage runs as an ordinary import and reports to the user at the end, even though it is only staging. The second stage into the local directory does not replace objects that already exist there. The staging step should stay internal, and the final import should overwrite matching local objects.

Right now the dialog builds `tempIO` from a temporary file path and calls `tempIO.Save` on `TemporaryImportDirectory`. It then imports the selected keys from `viewModel.QcomSearchImpl.SelectedSearchImpl.IO` into `tempIO` with `ShowMessageAtEnd`. After that, `Parts.DefaultIO.Import` pulls everything from `tempIO` into `localDir` with `NoMessageAtEnd`. The modes are the problem. The staging import is treated as a user-facing one. The final import only suppresses messages and does not ask for existing entries to be overridden, so objects that already exist locally probably stay stale.

I'll give the first import the `ToTemporary` mode so the importer knows it is filling a scratch store. The second import gets `overrides` so local entries with the same key are replaced. I'll also write the temp file's header through the static `IPartsIO_SaveHeader_.Save(tempIO, dir)` helper instead of the instance `Save`. I still need to check that this helper writes the same header the importer later reads. It's also worth checking whether `ToTemporary` leaves the user with no final message at all, or whether the outer flow reports one.

A test should import a selection in which some objects already exist in the local directory. It should confirm that those objects are replaced, that no message appears after the staging step, and that the other objects in the local directory are untouched.